The UI color themes are built from hue, saturation and value numbers, but several of those numbers are borrowed from constants whose names suggest text layout and button drawing, such as STRING_OFFSET and VBUTTON_DRAW. That makes the palette fragile: if anyone adjusts one of those constants for its own purpose, theme colors quietly change. It also hides the actual color values from anyone tuning the themes. I want every theme color value written out explicitly, so the palette no longer depends on unrelated settings and reads clearly when edited.

The theme setup switches on a theme index and sets bg_hue, bg_hue_hi, bg_saturation and bg_value. It then derives the C_ui_backdrop, C_ui_outline and C_ui_highlight colors through HSBColor.ConvertToColorBrighten. There are two branches. One uses fixed zero saturation for the backdrops and outlines and takes only the hue from the theme. The other scales the theme's saturation and value by per-color factors and sets brighten to true. Almost every color number in this code is a literal float. A few are not. Theme 2 sets bg_hue_hi to STRING_OFFSET. Theme 5 sets bg_saturation to VBUTTON_DRAW. C_ui_highlight1 in the first branch, and the two outline colors in the second, use VBUTTON_DRAW as a value or as a scaling factor.

Judging by their names, those constants probably exist for string positioning and virtual button drawing, and they only happen to supply numbers here. That coupling is the problem. Nothing ties a text offset to a highlight hue, so tuning one silently recolors the UI.

The fix is to write the intended numbers directly: 0.41f for theme 2's highlight hue, and 0.90f wherever VBUTTON_DRAW stands in. That matches the neighbouring factors, such as 0.80f and 0.81f, which are already literals. I considered adding dedicated named color constants instead. This block, though, is a table of tuned magic numbers written inline, and one or two names would make it less consistent without adding meaning. Before settling, I still need to check what STRING_OFFSET and VBUTTON_DRAW currently evaluate to. If they already equal 0.41f and 0.90f, the themes look identical. If not, this also shifts theme colors, and I should confirm that the literal values are the intended look.

Nothing else in this block needs to change. I should search the rest of the project for other places where these constants feed color or layout math by accident, but that is separate work. A useful test builds each theme index and checks the resulting C_ui_* colors against expected values. In particular, theme 2's highlight colors and theme 5's backdrop and outline colors should stay fixed when STRING_OFFSET or VBUTTON_DRAW change.